Shuffling a list with RandomArray empties or alters the caller's list, which it should not. GetTimes also gives wrong values: it treats every month as 30 days and ignores the year, so it can jump backwards at month or year boundaries. It needs a steadily increasing seconds count.

RandomArray loops from TmpAry.Count down to 1 and probably removes each picked element from TmpAry as it goes. Since ArrayList is a reference type, the caller's list is drained. I shallow-copy the argument at the top so the loop works on its own list. The elements are the same objects, which is fine for a shuffle. A test should check that the input keeps its order and contents, and that the result is a permutation of it.

GetTimes builds a number from Second, Minute, Hour, Day and Month, with a fixed 30 days per month. That is wrong for 31-day months and February, and it leaves out the year. So the value can drop from one moment to the next, for example from the last second of January to the first moment of February, and it resets every year. I use the elapsed TotalSeconds since a fixed date in 2000, cast to int, so the return type stays the same for callers. It still uses DateTime.Now, so local clock changes still apply. Any stored values made with the old formula are not comparable with the new ones, and the code that keeps them still needs a look.